The Host state dump decides whether each piece is "moving" using its own copy of the at-rest rule, and that rule also exists separately inside GameControl's idle check. The two can drift apart. The dump's "moving" label should always agree with what the game itself treats as at rest.

Right now the Host dump builds a local atRest for each figure. It is true when the piece is home and sitting on fm.StartPosition. Otherwise it needs ActualPosition > 0 and the position must equal MyGameWay4p.myGW[ActualPosition - 1].positionCoords. GameControl.nothingMoves runs the same test in negated form, inline, over every "Figures"-tagged object. So there are two spellings of one rule. If anyone tightens one of them, the dump could show a piece as at rest while the game still waits on it, or the reverse.

I'd rather move the predicate into one public static GameControl.atRest(GameObject) than keep two copies in sync. nothingMoves calls it and the dump calls it. The ActualPosition > 0 guard has to stay in the shared version so a non-home piece with index 0 never indexes myGW[-1]. The ring detection and the "square ActualPosition - 1" text stay as they are. A test should check that a figure off its square prints "moving", and that a home piece at StartPosition, or a piece on its indexed square, does not.